Every scene load through the loader adds another OnSceneLoaded handler, so after a few additive loads each later load triggers the callback several times. The callback should run exactly once per scene load. A loader that has been destroyed should get no further callbacks, for example when the credits scene loads after quitting.

Right now LoadScene and LoadSceneAdditive each add OnSceneLoaded to SceneManager.sceneLoaded and never take it off. Each load stacks another copy of the delegate. After four additive loads, every later load fires OnSceneLoaded four extra times. Nothing removes the subscription when the object goes away either, so a destroyed loader can still be called back.

My fix is to remove the handler just before adding it in both methods. Unsubscribing a delegate that isn't subscribed does nothing, so this leaves exactly one handler however many loads happen. I could instead subscribe once in Awake or OnEnable, but keeping the subscription next to the load calls keeps current behaviour for loaders that never load anything. I'll also add an OnDestroy that unsubscribes, which covers the case where the loader is torn down by a single-mode load.

The menu tests should check two things. First, that "Scene Loaded!" is logged four times after the game module's scenes load. Second, that the count is still four after quitting to credits.